The export that reads a range of device registers into a text file has two problems. If a register read fails, the loop stops early, but the user still sees "Finished successfully." with a partial count, so a truncated file looks complete. If the window is closed while the export is running, the file is never closed, so buffered rows, and possibly the header, can be lost. The finish message should say plainly when the export stopped because a register could not be read. The file should always be closed and flushed, however the run ends.

The worker method writes a padded header line to `sw`, then walks addresses from `first_` to `last_` inclusive. Addresses that `registerAddressToLorvedorTofRegister` cannot map are counted in `skippedCount` and skipped. For every other address it updates the caption through a synchronous `Dispatcher.Invoke`, calls `readRegister`, writes one row, increments `successfulCount` and moves the progress bar. When `readRegister` returns anything other than `Status.Ok`, the loop just breaks. Then `sw.Close()` runs and a message box opens that always starts with "Finished successfully."

That gives two faults. First, a break caused by a failed read cannot be told apart from a normal end, so the message is wrong in exactly the case where the user most needs to know the file is incomplete. Second, the existing comment says it directly: if the window is closed mid-run, the abort skips the `sw.Close()` line. Whatever is still buffered in the writer never reaches disk, and the file handle probably stays open until the writer is finalized.

For the message, I'll keep a `readFailed` flag, set it just before the break, and choose the first line of the text from it. The new first line will be "Stopped: a register could not be read from the device." The count and skipped lines stay as they are, so the user still learns how many rows made it into the file. I considered handling the failure inside the loop by showing a message right there. But the summary already shows `successfulCount` and `skippedCount` in one place, and showing a second dialog from the worker would split the reporting. A flag keeps a single exit path.

For the file, I'll wrap the header write and the loop in try/finally, with `sw.Close()` in the finally. An abort or any exception from a Dispatcher call or a write then still flushes and closes the writer. The header write moves inside the try as well, so a failure there does not leak the file either. When the run is aborted, the exception keeps propagating after the finally, so the summary message box is not shown in that case. That is acceptable because the window is going away. The comment on the close and the comment on the read-failure break both need to be reworded to match the new behaviour.

Edge cases I need to get right. If the very first readable address fails, the file holds only the header and the message reports zero values written under the "Stopped" text. Skipped addresses must never set `readFailed`, because they are not failures. The lambdas still capture `i` and `reg`, and that remains correct because `Invoke` is synchronous. Where `sw` is created, probably just above this block after an early-return check, needs a quick look to confirm nothing else closes it.

A test should simulate `readRegister` returning a non-Ok status partway through the range. It should check that the message begins with the "Stopped" text, that the reported count equals the number of data rows in the file, and that the file is closed and readable with the header intact. A second test should interrupt the worker mid-run and confirm that the rows written before the interruption are present on disk. A normal full run should still report "Finished successfully."